Several methods store a result in a local variable and return it on the very next line, for example `res` in the import-error check, `connection` in the connection lookup, and `tag` in `GetFirstTag`. This adds noise and draws analyzer warnings. Return these expressions directly, with no change in behaviour.

In this file, three methods compute a value into a local and return it immediately. The import-error check evaluates `importErrorMessages.Any(...)` for error status into `res`. The connection lookup calls `FirstOrDefault` on `CurrentDocument.Connections.Items` by `UniqueId`. `GetFirstTag` calls `First()` on the tags from `GetTagsByAnchorRef`. The locals carry no extra meaning and are never reused, so returning each expression inline is equivalent. I keep the `xbrlTags` local in `GetFirstTag`, because it names the query result and isn't a bare return.

Evaluation order stays the same. `AddMessages` still runs before `Any`, and `First()` still throws on an empty sequence exactly as before. The related cleanup elsewhere also drops loop-variable copies captured in lambdas, which is safe under C# 5+ foreach semantics. Because this is a behaviour-neutral refactor, no new tests are needed. Existing tests around import errors, connection lookup and tag retrieval should pass unchanged.